The scenes build their sound helper in three different ways, so the same sound gets a different name depending on where it plays. Car selection reports "ButtonClickSound" where the level reports "ButtonClick", and the main menu wires only three clips. Every scene should get every sound, each named after the sound itself, so the printed output and the tests agree across scenes.

Right now each scene hand-rolls its SoundEffectsHelper. CarSelection loops over every AudioClip field but names each clip after the field, so "ButtonClickSound". Level sets a fixed list of ten names with "Sound" appended to find the field. MainMenu assigns ButtonClick, GearShift and Engine by hand. I'll give Host one routine that adds the helper and fills every AudioClip field with a clip whose name is the field name with "Sound" taken out. New fields then get picked up without touching any scene. Replace strips every "Sound" in the name, which is fine for the current field names. The main menu now gets the full set of clips, not just three. CarSelection and Level each define the same reflective field setter as a local function, so I'll move it onto Host as Set and call that from both.

Host.Start also resets Time.timeScale and Advertisement.NextResult. That reset is probably test bookkeeping, so it should move to the test harness's FreshStatics, and I still need to check that it happens there. The car selection test should check for the exact line "Sound: ButtonClick" followed by a newline, with carriage returns removed first. A plain substring check would still pass if the old "ButtonClickSound" came back.